Extracting an archive with the extract-all option writes each entry to the base directory joined with the entry's stored name. That stored name comes from the archive. If it contains ".." segments, such as "..\escaped.txt", the file is written outside the chosen base directory. Extraction should never create files outside the directory the user gives. When an entry would land outside it, the tool should refuse that entry and report a clear message naming the entry and the base directory. Tests should cover this case.

Right now the extraction code builds the output name by joining baseDir with file.Filename, after swapping backslashes for the platform separator. It then checks only whether that path already exists, to ask about overwriting. Nothing resolves the ".." segments, so a stored name like "..\escaped.txt" leads to a file one level above baseDir. My plan is to pass the joined path through Path.GetFullPath, resolve baseDir the same way, and require the result to start with the resolved base using an ordinal comparison. If it does not, I throw an ApplicationException saying the entry "would be extracted outside" the base directory. I prefer resolving the whole path over rejecting names that contain "..": it handles every way a name can climb out, and it still allows harmless names that dip down and come back up. The prefix check probably relies on baseDir ending with a separator. If it doesn't, a sibling such as "out2" would pass a base of "out", so I need to check how baseDir is normalised before this point.

The test file builds its archive inline in setup against mBsaFile, using the Names and Contents fields. To build a second, hostile archive I'll move that writer into a static WriteBsa(path, names, contents) helper and have setup call it. The byte layout stays the same.

The test should pin down two things. Extracting an archive whose single entry is "..\escaped.txt" with contents "X" must print the message naming that entry. The message uses the stored name with backslashes, which is probably what reaches the output through the existing error handling in Run. And no escaped.txt may appear in mTempDir, the parent of baseDir. I'll add this to the existing extract-all test, after the normal round-trip checks, so regular extraction keeps its coverage.